The abnormal-record data class in Renvavex.Logic.PRecord has stray lines holding only trailing whitespace between its methods and before the class's closing brace. This clutters diffs and trips whitespace checks. The file should be tidy, with no change in behavior.

The class that runs queries against r_ebnormalrecord has three spots where a line holds only indentation spaces. One comes after the method returning the COUNT(*) by OperateName, time range and LogType. One comes after the method that sets Upload by Id. The last comes after the method that returns Get(id), just before the class closes. The first two also sit next to a truly blank line, so the spacing between members is uneven. Editors flag these lines, and anyone who saves with trim-on-save creates unrelated diff noise.

I'm deleting just those whitespace-only lines. I'm keeping the real blank lines, because they already separate the methods and their XML doc comments. I won't reformat anything else, so the SQL strings, parameters and method bodies stay exactly as they are. Other files are being cleaned the same way, and each needs its own look. There is nothing new to test. A build and the existing tests should pass as before, since only whitespace changes.